The sample tests have no coverage of the "Fill free space" sample's header dragging. Dragging a column header to a new place should move the column along with its cells, and it should not sort by that column. Tests need a simple way to perform a mouse drag on the tree.

The test helper class already reaches the tree's protected OnMouseUp by reflection, and it has a Header helper that returns the middle of a column's header in client coordinates. It has no way to make a drag. A drag is a left press, a move and a release, and the header code probably tells a drag apart from a click by that move. So I need all three handlers called in order, with the move and the release at the same target point. I look each method up on pControl.GetType() with instance and non-public binding flags, the same way the existing helper does, and I pass MouseEventArgs with MouseButtons.Left. Having one Drag helper keeps the tests short, so they do not repeat the reflection calls.

The new test should drag the Sum header to just left of the middle of the Price header. It then checks that the column order becomes "Order item name", "Sum", "Price", "Count" and that the SortOrder of Sum is still None. It also checks that the Sum cell stays inside its column's bounds and that Count, now the last column, grows wider than its set Width to take the free space.